The driver that exercises the Outlook add-in checks whether each mail attachment was filed in the repository by running its own inline query against the add-in's connection string. That check belongs with the other repository lookups, so the driver stays a thin loop and the printed output stays the same.

Today the attachment loop in Program opens a connection using JalraVex.mainmodule.ConnectionString. It counts CONTAINER rows whose FILENAME matches the attachment name, passed as a parameter, and prints "  attachment <name>: <count> in the repository". PrintRow already reports the mail row from UserPart, so the file check is the odd one out. I'm moving it into a UserPart sub next to PrintRow that takes a label and a name, and opens its connection with strConn.

I need to confirm that strConn points at the same database as mainmodule.ConnectionString; probably it does, since the module's other lookup likely uses it. Passing the label in, rather than hard-coding it, keeps the two-space "  attachment" prefix at the call site and lets other callers reuse the sub. COUNT(*) always returns a value, so a missing file prints 0 rather than failing. The same filename filed from another mail can push the count above one. A test should check that an attachment filed beside the mail reports a nonzero count and that the output line reads exactly as before.